The minigame tester's button grid counts through minigameList with a counter named `num`. The name doesn't say that this is the position in the list, so the loop and its two stop checks are hard to follow. The counter should get a name that says what it is, and the tester's behaviour should stay exactly the same.

In the button grid, one counter walks through minigameList across the two nested loops. The outer loop opens a vertical stack for each of `rows`. The inner loop draws up to `colums` buttons, each calling StartMinigame with the current entry when it is clicked. After each button the counter goes up by one. The inner loop breaks when the counter equals minigameList.Length, and the outer loop checks the same condition after EndVertical. The counter is an index into the list, so I'll rename it `index`. The nearby comment that refers to the counter by name changes to match, so the comment and the code still agree.

This is only a rename. The bounds, the equality checks and the BeginVertical/EndVertical pairing stay exactly as they are. I won't touch `colums` or restructure the loops, because that would change the scope of this work. No test needs new assertions. A manual check should confirm that the grid still shows the same stacks and that the last button still starts the last minigame without going past the end of the list.